Replaying a level I have already beaten wipes my progress. Finishing with fewer stars than before overwrites my best result with the lower count, and finishing any level resets the next level's stars to zero, even if I had earned stars there. A replay should only ever raise a level's star count, and opening the next level should keep any stars already earned on it.

When the player wins, the star block in YouWon writes a fixed value into the "L" key for the loaded level. That value is 1, 2 or 3 by star count, or 0 in the final else branch. A weaker replay therefore replaces a better stored result. In each star branch, UnloackNext also writes 0 into the next level's key without condition. The 0 is meant to open a level, but it also erases stars the player earned there before. The cause is that both places write a value and never read what is already stored.

I plan to read the stored value first and keep the larger one. The same key also seems to use 4 to mark a locked level, which I still need to confirm in LevelSelection. A plain Mathf.Max against a stored 4 would keep the level looking locked. So I take the stored value modulo 4: 4 counts as no stars, and 0 to 3 pass through unchanged. The star branches then store Mathf.Max of their count and that best. The no-star branch stores the best instead of 0. UnloackNext stores the next key's value modulo 4, so a locked level opens at 0 and an earned 1 to 3 stays. Storing a max instead of the count in the key avoids adding a new key. A test should set L1 to 2 and L2 to 3, finish level 1 with both a high and a lower coin total, and check that both keys keep those values.